Several gameplay scripts, PlayerController among them, have accumulated small bits of noise. There are locals that are assigned and never read, redundant casts and `.gameObject` hops, stray double semicolons, an unused `using`, and a clumsy float conversion for fish weight. None of it changes behaviour, but it produces compiler warnings and makes the code harder to read. Clean it up without altering what the game does.

In PlayerController, the fish weight is truncated to hundredths through `(int)(weight*100)` and then turned back into a float with `(float)(fishWeight * 1.00)/100`. That goes through a double for no reason. Writing `fishWeight / 100f` gives the same rounded-down value more plainly, and the `weight < 0.1` check that follows keeps seeing the same number. In `AddScore`, the string `a` built from `GetMoney()` is never used. I'm keeping the `GetMoney()` call itself rather than deleting it, in case it has side effects; that needs a look before anyone drops it. `obj.gameObject.GetComponent` can call `GetComponent` on `obj` directly. In `ShowTips`, the zero `_position` local becomes `Vector3.zero`, and the real placement still comes from `localPosition` afterwards.

The same pass covers the other scripts. It removes unused `temp` locals in RewardManager, redundant `as GameObject` casts where the generic `Instantiate` already returns the prefab's type, doubled `gameObject.gameObject` in Pause, and temporaries in `RandomGoldFishScale`. It also strips stray `;;` and the unused `System.Xml.Serialization` import in ShipShopUIManager. A check should confirm that displayed weights and score totals are unchanged for a few sample values, such as weights just under and over 0.1.